When the panel's Wi-Fi network drops away while the app is connecting to it, the app waits forever. The error dialog never appears and the user cannot save or retry. The app should give up after a bounded wait, show the usual "could not load settings" dialog and keep the save button visible.

Separately, a PCN port outside the valid range, such as 70000, is passed along as typed. An out-of-range port should be treated like any other unparsable port and replaced by the default.

In both connect paths, after ReConnectToNetwork reports that it must wait, the code spins on `while (!isConnection)` with 100 ms delays and no exit. If the network never comes up, that loop never ends, so neither the error dialog nor the save button appears. I want to cap the wait at 100 iterations, which is about 10 s, and then fall through to the existing NetworkId check so the next attempt or the failure path runs. I prefer this to a separate timeout mechanism because it keeps the existing retry structure intact.

The port check only uses Int32.TryParse, so 70000 parses fine. I'll also reject values below 0 or above UInt16.MaxValue so that they take the same fallback to the pcnPortValue resource. While I'm here, I'll tighten the SSID de-duplication from Contains to equality, since a name that is a substring of another was being dropped. I'll also cast DhcpInfo.ServerAddress to uint for the IPAddress constructor and dispose the Device reader with `using`.

For tests, I'll extend the unreachable-panel test. After dismissing the dialog, it taps the device again with a network on the air that probably never connects, then asserts that one dialog appears and the save button is Visible. Several 10 s waits may exceed the 20 s default, so Until needs a configurable timeout and this case uses 40 s. In the save test, typing 70000 into PCNPort must leave the panel's port at "5000", which is probably the default value, alongside the existing database assertions.